The legacy SPI board misbehaves in two ways. Its constructor that takes a device count drops that count, so the board reports the wrong number of devices in the chain. Its register write and read calls throw when the caller's address array is longer than four bytes, even when only a few address bytes are requested. Both should work as callers expect.

The four-argument constructor of LEGACYBoardSPI chains to the main constructor with a leading 0 and an empty body, so `ndev` is never used. I set `DeviceCount = ndev` in that body. I still need to confirm that `DeviceCount` is settable from here and that nothing in the chained constructor depends on it. A test should build the board with a device count and check that the count comes back.

The address handling is the other fault. WriteSPI and the matching read path first check `nByteAddr` against 0, 4 and `bAddr.Length`. They then copy `bAddr` into a four-byte `temp` with `CopyTo`, which throws whenever `bAddr` has more than four elements. So a valid call with, say, `nByteAddr` 2 and a longer address buffer fails. I don't want to add another length check, since that would still reject those callers. Instead I copy `Math.Min(bAddr.Length, 4)` bytes with `Array.Copy`. A shorter array leaves the upper bytes of `temp` at zero, as before, and the reversed command built from `temp` stays the same. The UART paths copy their address the same way and get the same fix. Tests should send a five-byte address array and a one-byte array, and check that the command bytes come out reversed, with zeros filling the unused bytes.